Nothing checks that inserting a tax load (Carga_Tributaria) through the generic repository actually writes its Status. If Status were dropped from the INSERT or bound to the wrong value, no test would fail. I want coverage that pins this down so tax loads keep their status when saved.

The neighbouring tests run DbRepository against a recording connection, rec, that captures the generated SQL and the bound parameter values. The insert for Carga_Tributaria through Carga_TributariaCoreDR probably builds its column list and a matching "@Carga_Tributaria_…" parameter list from the mapping. Status is the field I care about, and it appears to come right after FimVigencia at the end of both lists. I still need to check the mapping to confirm that order. Nothing here needs a code change. The gap is coverage, so I add a test in the same style instead of building new fixtures.

The test should pin three things. Status appears in the column list right after FimVigencia, just before VALUES. The parameter list ends with @Carga_Tributaria_FimVigencia followed by @Carga_Tributaria_Status. The bound value is what the entity carried. I use Status = 2, not zero, so a default or unset value cannot make the test pass by accident.